Several game-server messages reach the client but have no handler, so they are dropped. Pet updates, world boss kill logs, the leader war damage ranking, the death/revive prompt, key values, offline settings, team invitations and family red packet results never reach the UI. Players see stale or missing windows.

Today the registration block in NetManager only maps the recharge and cost rank commands, among others, to their handlers. Any server command without an entry is never dispatched. That means a pet change, a boss death log or a relive notice arrives and is silently lost. The fix is to register each of those command IDs against a handler, kept in the same list as the others. Registering lazily when a window opens would miss messages sent while it is closed. For example, the revive window itself has to be opened by the death message.

The handlers mostly deserialize and stash data in static fields, such as UIWorldBoss.killLog and UIBossHurt.hurtInfo, and windows pick it up on their next step. OnPetInfo has edge cases. When there is no main player, it returns early. When the pet is unknown, it is added. When it is known, it is updated in place so the shown pet keeps its reference. Parallel arrays are read only up to the shortest length, and the fighting pet is set or cleared based on the fight flag. Tests should pin these down. I still need to check that every message class and handler exists in the partial files.